After login, the hall always starts with the first role's transform form, even if the account has already selected a different role. The transform (and so the skill icon and anything else that depends on it) only catches up once the player picks a role again in the role-selection window. The transform form should always match the account's selected role, both when user data arrives and when the player picks a role. The hall tests for buying, selecting and trying to use roles should target the role IDs that actually carry each role in the Role table.

Today UserMgr keeps m_curTransformRoleId fixed at 19001, which its comment describes as the form of the first role. Only SelectRoleWindow.OnSelectedRole changes it. Setting the user info just stores the entity and fires OnUserDataChanged. So an account whose SelectRole is not 10001 gets the wrong transform until it re-picks. I want the user-info setter to work out the form from data. It will scan RoleBaseManager for the row whose RoleType is TRANSFORM and whose MasterID equals value.SelectRole, and store that row's RoleID. It must do this before the change event is raised, so listeners read the right form. I prefer a table lookup to deriving the ID from the role number, because the Role table already links each form to its master. If no row matches, the previous value stays. I keep 19001 as the starting value, and I update the field comment so it no longer ties the form to the first role only.

The hall tests in HallTests need their role IDs reviewed against the table. The purchase test expects the confirm title "八戒", a gold balance of 200 after buying, and the ChangeFly4 skill icon after selecting and closing the panel. Those should point at 10003, which is probably where 八戒 and that form now sit. The not-enough-gold and locked-role tests should move on to 10004, so they still hit a role the account doesn't own.

The tests should pin down four things. After buying and selecting, the main-panel icon and the server's SelectRole both equal the new role. The skill icon reflects that role's transform form. A failed purchase leaves HaveRole at "10001". Clicking a locked role shows "请先解锁角色" and keeps 10001 checked. It would also be worth checking that a fresh login with a stored SelectRole shows the matching skill icon without re-picking.